The error-reporting and link-writing code in this processor is cluttered with casts that add nothing: null arguments cast to string when building XBRLProcessorException, a null cast to BigDecimal in the arc weight check, and similar redundant casts in neighbouring classes. They make the calls harder to read and trigger "redundant cast" warnings that bury the warnings that matter. I want these casts gone, with every error still reporting the same error code, parameters, objects and system id, and arcs still getting a weight attribute only when a weight is present.

Today every fatal error raised in this class goes through the same call shape. It passes the error code (12386 for a locator with no label, 12387 for an arc with no arcrole, 12388 for a missing local name, and 12433, 12560, 12561, 12392, 12435, 12563, 12567 and 12568 in the reportError_ helpers), a string array of message parameters, an object array of related objects, a null cast to string, the document's SystemId, and -1, -1. In the arc-writing path, the weight is compared with a null cast to BigDecimal before the W_WEIGHT attribute is set. None of these casts change what the code does. They are noise that makes each call harder to scan and trips the compiler's and IDE's redundant-cast diagnostics.

A cast on a null literal only matters when overload resolution needs it. So before dropping the string cast, I need to check the XBRLProcessorException constructors. If another seven-argument overload takes a different reference type in that fourth position, a bare null becomes ambiguous or binds to the wrong constructor. Since a neighbouring class already builds this exception from a code, a string array and a null cast to an object array, there are probably several overloads, and I still need to look at them. The compiler catches an ambiguity, but not a silent rebinding to a different overload, so I must check the signatures themselves. The weight check has the same issue. If BigDecimal defines its own == and != operators, both forms call that operator with a null right-hand side. If it defines more than one != overload, a bare null could become ambiguous, so that also needs a look.

I could add a helper that builds the common exception from a code, parameters, object and system id, since the same pattern repeats a dozen times. That would change the structure of the reporting code, and it is not what this cleanup is for. I'll keep every call site as it is and remove only the cast, so each reported error stays identical: same code, same parameter arrays, same objects, same systemId and -1, -1 positions.

The same cleanup belongs in the related classes. The embedFrom, embedTo and isolated-locator overrides cast a HashSetSupport outputChecker to SetSupport. That cast is probably a redundant upcast, but I'll confirm the type relationship so that embedLocator and embedResource still resolve to the same overloads. Elsewhere an IDictionary is cast to IDictionary, resAnchor.Resource is cast to Resource, and elemDecl.OwnerXMLSchema is cast to XMLSchema. Each of these is fine to remove only if the property already has that static type. An object array cast on a null argument in the added-document error path is covered by the same overload check. Other files in the project probably carry the same pattern and can be cleaned up the same way.

The edge cases are all about binding, not about runtime values. The null arguments stay null, the weight check still skips the attribute when weight is null, and the label, arcrole and local-name guards keep the same conditions: null or zero length for labels and local names, null for arcrole. After that, a build with warnings enabled should show the redundant-cast warnings gone and no new ambiguity errors.

Tests should pin down that a locator with an empty label still raises 12386, an arc with no arcrole still raises 12387, and a missing local name still raises 12388, each with the document's SystemId. They should also check that an arc written with a null weight has no weight attribute while a non-null weight is written. A test that hits one of the reportError_ helpers and checks its message parameters would confirm the exception still binds to the expected constructor.